Loading certain map files goes wrong in two ways. If a file lacks the expected section header, or is empty, the parser crashes with an ArgumentNullException instead of simply finding nothing. When a section has several object contributions, the last symbol of each object gets the wrong size and is credited to the next object's file. Both problems break the symbol list users rely on. Files without the section should yield no symbols, empty files should be reported as not parseable, and every symbol should get its own object's size and file.

The parser reads lines until sectionStartRegex matches. ReadLine returns null at end of file, so a file without the header ends up passing null to IsMatch, which throws. IsParseable has the same fault on an empty file. I will stop the loop on null and return the result, still empty at that point, so a file without the section gives no symbols. IsParseable will treat a null first line as not parseable. The sibling parsers have the same loops and checks, and they get the same guard so all of them behave alike.

The sizing bug is an ordering problem in the object-line branch. A pending symbol's start is kept in symbolSize, an unclear name for what is really an address, and its size is computed as symbolAddress minus that start. When a new object line arrives, the code currently overwrites objectSize, objectFile and symbolAddress with the new object's values before it flushes the pending symbol. The previous object's last symbol is then measured up to the end of the new object and tagged with the new object's .o name. I will flush first, using the old symbolAddress and objectFile, and only then record the new object's size, file and end address. Reordering is enough. The section-end branch still reads symbolAddress to size the final pending symbol, and that value stays correct.

On the first object line nothing is pending while symbolSize is 0, so nothing is flushed. That probably holds at section start, but I should confirm how symbolSize is initialised. A test should load a section with two objects and check that the first object's last symbol ends at that object's end and carries that object's file. It should also check that a file without the header returns an empty list and that an empty file is not parseable.